A new game now starts with a barn and a cow on the farm, but the test does not check that the player can buy feed for the cow from the village store on the first day. The store should sell feed from day one, at a price of 5.

The farm-work shop test currently sells a trout and buys turnip seeds in one trade. It asserts a net of 5 before pressing trade and 5 coins afterwards, plus one seed and one trout in the player's hands. Elsewhere the new-game save now holds the farm's plots with the barn and its cow already standing. So the cow needs food from the start, and the store's first-day stock has to offer feed. I'll add a Feed id of 3319 beside TurnipSeeds and Trout, and extend this trade instead of writing a separate test, since the same shop visit on the first day is exactly the situation that matters.

After selling the trout, clicking feed in BuyableItems should move CurrentNet from 5 to 10. That pins the feed's price at 5. After the trade the player should have 0 coins and hold one feed alongside the seeds and trout. The existing checks on store inventory and sold items stay as they are. Whether the store's stock data already lists feed on day one still needs a look; if it doesn't, that data has to change too.